Every test class builds its own small helpers for the same jobs: pressing overlay keys from a shorthand string, writing a Settings.cf that keeps the temp root folder plus some extra preferences, and reading Settings.cf back. The copies have already drifted apart. The Rules tests' key helper cannot type down or left, and the settings JSON is hand-built in several places with its own quoting. Tests should share one place that owns these steps, so every suite types keys and writes preferences the same way. A new test should not need to copy a helper or rebuild the settings string.

Today the watching tests have a static Keys(TV, string) that maps X to scramble, ^ v < > to up, down, left and right, newline to enter, and leaves digits as they are. They also have a SettingsFile(TV) that reads tv.Settings + "Settings.cf". One test writes Settings.cf itself, with RootFolders plus CurrentChannelNumber. The rules tests keep their own Keys with a shorter mapping: it has ^ and > but no v or <. The around tests have their own Prefs and SettingsFile. The playlist editor and menu tests build the JSON string inline. Even the TV fixture's constructor writes the default {"RootFolders": [root]} by hand.

The cause is plain duplication, and the drift is real. The rules-test Keys would turn 'v' into "press v" rather than "press down". The around tests' Prefs always puts ", " before the extra members, so it would write broken JSON if it were ever called with an empty string. Each copy repeats the RootFolders prefix, and every test that touches settings depends on that prefix, because without it the tuner would not scan the temp root.

I'll move all three helpers onto the TV fixture, since every test already holds a TV and the fixture owns Root and Settings. Prefs(json) writes the root folder and then the extra members. It adds the separating comma only when json is not empty, so the constructor can call Prefs("") and the default file comes from one place. SettingsFile becomes a read-only property, because it reads the file and takes no arguments. Keys(string) goes through the existing Run, using the full mapping from the watching tests. I considered a base test class, or a static helper class that takes a TV. Methods on TV read better at the call site (tv.Keys("X1234\n")) and need no extra type. Taking a raw JSON fragment rather than a dictionary keeps the callers as they are and lets them write arrays and numbers straight, for example "\"ChannelFolders\": [\"Channels/\"]".

There are a few edge cases. Prefs called after Start only rewrites the file, so callers must keep calling it before tv.Start(), as every current caller does. Prefs overwrites rather than merges, which matches what the hand-written versions did. The widened key mapping changes nothing for the rules tests, since their strings ("^1\n", "X1234X", "XX", ">0\n") use only characters that both mappings already handled the same way. Any other character still falls through to "press " plus the character, as before.

Beyond the fixture, each test file loses its private helpers. Calls become tv.Keys(...), tv.Prefs(...) and tv.SettingsFile. The inline Settings.cf writes in the watching, rules, menu and playlist editor tests become tv.Prefs(...) calls with only their extra members. The other helpers in the watching tests, Set and Playing, stay where they are because they are specific to that file. The tests outside the suites I've named may hold more copies of these helpers, and I still need to look at them.

No new test is needed for the helpers themselves. The existing suites act as the check: the advanced-menus test types "X^^vv<><>\n" and expects "\"AdvancedMenus\": true" in the settings file, which covers every arrow mapping and the read-back property. The startup test relies on Prefs keeping RootFolders alongside CurrentChannelNumber 3. Tests that call no Prefs at all pin down that the default file from Prefs("") is still valid JSON.